NewSpSyncManager cannot yet be used through the shared IQACSyncManager interface. Its Initialize and GetStatuses methods are not tied to that contract, so callers that work against the interface cannot reach them. The id lookup for Defects/Bugs and Test Cases also does not build in its current form. I want the manager to plug into the common sync path and the project to compile again, without changing what initialization, status lookup or the id filtering do.

Right now the four-argument Initialize and GetStatuses are plain public members. Initialize sets up the service once per instance and returns at once when m_objService is already set. The one-argument overload forwards to it with Nothing for the other arguments. GetStatuses switches on m_strEntityName. None of this is bound to IQACSyncManager. So I'll add Implements IQACSyncManager.Initialize and Implements IQACSyncManager.GetStatuses to the existing methods. That keeps one code path, where wrapper methods would duplicate the logic. The four-argument overload is the one that matches the interface shape. I still need to check that the class header declares the interface, and whether other interface members need the same binding.

The id lookup has two query expressions, one projecting defect.BugId.ToString() and one projecting req.FunctSpecId.ToString(). VB would infer the range-variable name ToString from these method-call expressions, which matches a member of the Object class, so neither builds. Naming the projection id fixes this and keeps the query syntax. The results are still strings, and the chunking still uses Take and Skip of 1000. Related, in another file: builder.In(...).AsAnd.ToXml is called in extension form, so ConditionExtensions.ToXml gets the Extension attribute.

For tests, I'd check that the project compiles. Then I'd drive the manager only through IQACSyncManager: Initialize followed by GetStatuses for a "Defects" entity. For the id lookup, I'd pass ids where some no longer exist on the server and check that only the returned ones remain. I'd include more than 1000 ids so the paging runs more than once.